The kernel core sources carry many using directives for namespaces they no longer use, and some of those namespaces point at other assemblies. That clutter hides which assemblies each file really depends on. It also keeps links alive to namespaces that are being retired or moved. Each file should import only what it uses, so the dependency graph reads true and the project still builds.

This file in Valdaza.Kernel.Core.CoreEnums imports a long list of namespaces. Among them are LoaderManager, Valdera.Kernel.Thread, Valdera.Kernel.Dll, Valdera.Tools, and Valdera.Desktop.Kernel.Tools. There are also many CoreElements sub-namespaces (Form, Table, Container, Active, LogicControl, Menu, Formal), plus Ace, Xml, Expressions, Security, PopupControl, Valdaza.Tools and Valdera.Desktop.Kernel.Dialogs. As far as I can tell, the enum definitions here reference none of these. I plan to keep System.Web, the XPath and Authentication imports, Collections, Meta, FileManager, Operation, CoreElements, Connector, Variable, Valdera.Kernel.Security and Sage.Shared.Core. A few of these may also turn out to be unused. I am not touching those in this pass.

The same sweep covers the Server, CoreInterface, State and Compiler files. Some of the dropped namespaces, such as Valdaza.Kernel.Core.Expressions and the Desktop tool namespaces, are probably going away or being replaced by types elsewhere. Leaving these imports in place would stop that reshuffle from compiling. I prefer deleting the unused imports to aliasing or fully qualifying names, because nothing in these files needs them.

The risk is an extension method or type name that resolves only through one of the dropped namespaces. There could also be an ambiguity that only shows up once one import is gone. Before removing an import, I check each identifier in the file. The real test is a clean build of the whole solution with no new errors or warnings. Behaviour should stay exactly the same.